Pickup point lists saved by TFPickFile depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a coordinate such as 1.5 is written as "1,5". That clashes with the comma field separator, so the file can't be read back correctly and may fail to load. Saved pickup data should round-trip identically on every locale, with coordinates always written using a dot as the decimal separator.

GetPointList builds the "x,y,z,type;" string by calling ToString() on vPos.x, y and z, so it uses the current culture. The loader splits each record on commas and feeds the first three fields to double.Parse(temp), also culture-sensitive. Under a culture like de-DE, 1.5 becomes "1,5", which adds an extra field. Every index after that shifts: the fraction part gets treated as the next coordinate and the type lands in the wrong slot. The doc comment on GetPointList already admits this. Integers don't have the problem, so typeVal.ToString() can stay as it is.

I could pick another field separator, but that would change the file format and break existing files. Pinning both write and read to CultureInfo.InvariantCulture keeps the format and makes it locale-independent. Both sides have to change together. Files already written on a comma-decimal machine are malformed, and this fix doesn't repair them. The parse path probably still throws on such input, as the existing comment about ",," says. I'll update the doc comment to say dots are always used. A test should set CurrentCulture to a comma-decimal culture, save a pickup at a fractional position such as 1.5, reload it, and check that the position and type come back unchanged. It should also check that the serialized text contains "1.5".